When a new org-chart database file arrives with the main counts and replaces the live one, the user's favourites, personal groups and group members are lost. They are stored only in that file. They should carry over into the new file, so that an org-chart refresh doesn't wipe data the user made by hand.

In this request service, a non-empty downloaded file gets swapped in. The old backup is removed, the live file is moved to the backup, and the temp file is moved to live. Then Comp.AllCompInfo() is called to make the data layer reopen against the new file, and a bad file fails there and triggers the rollback. Favourites (Fav), personal groups (MyGrp) and their member maps (MyGrpMap) exist only in the old file, so after the swap they are gone. The org-control path already kept those lists across its rebuild, and it now reads them only once a new file exists.

I'll follow that pattern here. I read the three lists for UserInfo.loginInfo.empSeq inside the fileInfo.Exists && Length > 0 branch, before any file is moved. I only query group maps when at least one group exists. I write the lists back with FavCreate, ImportMyGrp and ImportMyGrpMap right after the Comp read. That way a file that can't be read fails before anything is written. Empty lists should be harmless, but the import methods probably deserve a check. A test should seed a favourite, a group and a member, force a new org chart through MainCount(true), and assert that each comes back exactly once.